The Carma client no longer builds. It uses a current certificate store that the client never declares. Selecting a certificate's store should be remembered on the client for later requests. Also, the stream-based request sends checkValidity but not the stream's contents, so the service has nothing to act on.

The method in CarmaClient reads CurrentCertStore to build request.storeAddress from its Location and Name. No such member seems to be declared on the class, so the build fails; I still need to check the other partial files. The new certificate type assigns context.CarmaClient.CurrentCertStore in SelectStore, so the store has to live on the client. I'll add a public, settable PKI.CarmaX509Store property whose null value means CurrentUser. Passing the store into each call would not fit, because the method already reads it as client state and SelectStore sets it from another namespace. I'll also drop the using for the Exceptions namespace, which is probably gone, as other files are trimming similar imports.

The request is also built without its payload. I'll set request.data with BrirariaBase64Utils.ToBase64(streamData), which reads the stream through DataStreamHelper.ReadAllBytes. I need to check whether that helper reads from the current position or rewinds, since a caller may pass a stream that has already been read. An empty stream should give an empty string, not an error. A test should confirm that the data sent is the Base64 of the stream's bytes, and that SelectStore on a certificate that has a store sets CurrentCertStore.